When validating a bulk update or a bulk transfer that points at a connection the app can't reach, the page doesn't say why. Validation catches the real problem, for example that the Entra account behind an Azure-auth connection no longer exists. Then the page throws that text away and shows the service's own message, which may be empty. Users then have nothing to act on. Both bulk pages should keep the specific reason from the caught error on screen after pressing "Next / Validate", and a test should hold both pages to it.

In BulkOperations, a failed validation ends in the else branch, which sets `_errorMessage = AppService.BulkDataUpdaterService.Message`. That wipes out anything the catch blocks above it already wrote, including the generic "Bulk operation validation failed…" text and any exception message. BulkTransfer does the same with `BulkDataTransferService.Message`, and its own comment admits the service's message may be empty. So the error that explains the failure, such as a missing Entra account on an AzureAuth connection, never reaches the screen.

The smallest fix is to make that assignment a fallback with `??=`. The service's message then appears only when nothing was caught, and a caught error's text stays. I won't merge the two strings or reorder the catch logic. The caught error is the specific one here, and when validation just fails without throwing, the service message is still what we want. The success branch already sets `_errorMessage` to null, so a stale error from an earlier attempt can't block a later success message. I still need to check that the catch blocks don't leave `_errorMessage` holding an empty string. An empty string would also stop `??=` from falling back to the service message.

The test belongs in BulkTests. It seeds one AzureAuth connection with a fresh, unknown `EntraAccountId`, a bulk update and a bulk transfer that both use it, and marks them as last opened on AppService. It stubs `manacoEditors.editor.GetEditorValue` to return "c" and renders the MudPopoverProvider. Then, for each of the two pages, it clicks "Next / Validate" and waits until the markup contains "The Entra account for this resource no longer exists". That pins both pages to showing the caught reason rather than an empty or generic message.